There is no automated playthrough of level 10 yet, so nothing guards that its route can still be won: switching off the first spikes, jumping the bear trap, passing the swinging axe, and switching off the second spikes. Add a scripted test showing that this route finishes the level and awards its medal.

The test class already drives scripted runs through GameRun.Play, with Press, Until, Tap, Wait and Exit, and ends by asserting on Game.MEDAL_GOT. The nearby test asserts index 7. Level 10 has no such run. I follow the same pattern: ToLevel(run, 10), hold right, Tap(Buttons.Y) to Use the switch once X passes 675, Tap(Buttons.A) to jump the trap past 1140, then stop beyond 1400. The medal check for this level is MEDAL_GOT[9].

The axe is the fragile part. A fixed wait would drift with timing, so I stop, wait 30 frames, then poll the first SwingAxe's TheAnim.CurrentFrame until it falls in the window of at least 10.5 and below 10.7. That is right behind the backswing, and the 120-frame limit fails with a readable label. I read SwingAxes through Field and cast it to a List of Traps.SwingAxe, because the test has no typed access to it. After that I run to X above 1975, Use the second switch, and exit.